The phone first-start test, which walks from welcome through onboarding to the main screen, keeps its app data in a fresh random folder under the system temp directory and tries to delete it in a finally block. The app's timers can keep writing into that folder after the test ends, so the cleanup races with them. Exceptions get swallowed and stray folders pile up in temp. I want the test's data to live in a predictable spot under the test output, start empty on every run, and never trip over late writes from the app.

Right now FirstStartReachesTheMainScreenThroughWelcomeAndOnboarding builds its data path from Path.GetTempPath() plus a GUID. It wraps the whole scenario in try/finally and deletes the directory at the end, swallowing IOException and UnauthorizedAccessException. The Handset starts the app, and the app probably has timers that keep persisting state after the last assertion. So the delete can run while a file is still being written. When that happens it either fails silently and leaves a folder behind, or it removes the folder and a later write recreates part of it. Either way temp collects "evderen-phone-*" directories, and teardown depends on timing.

Cleaning up before the run fixes this better than cleaning up after. I'll point the data at a fixed "phone-test-data" folder under AppContext.BaseDirectory and delete it if it exists before the first phone.Start. At that point nothing from this run is writing to it yet. Whatever the previous run left behind stays inside the build output, where it is harmless and gets wiped next time. That lets me drop the try/finally and the swallowed exceptions entirely. I'll add a comment explaining why the folder is emptied up front, so nobody moves the delete back to the end.

One edge case: a fixed path means two copies of this test running at the same moment would share the folder. That's acceptable for a single test in one output directory. The test still has to show that the first start lands on SnippetActivity, and that the scripted steps pass through OnboardingAmountActivity and PremiumPitchActivityYearPopup to MainScreenActivity. Starting again with the same data must go straight to MainScreenActivity and show the wallet and bank account texts. The emptied folder is what makes the first start a real first start.